The game's link buttons (cross-promotion, privacy policy, Facebook page and "rate us") have no test coverage. A regression could send players to the wrong page, or stop a rating from being remembered, without anyone noticing. We want a test that locks in which addresses each button opens.

The GameManager link handlers are GameLinks, Privacy, FBPage and RateUsFunction. Each of them probably calls Application.OpenURL. The test host appears to record those calls in Application.OpenedUrls, so one test can call all four in order and compare the recorded list.

GameLinks should open exactly the address it is passed. Privacy should open the fixed policy address. FBPage currently records an empty string. I pin that as present behaviour, but it still needs a look, because it is not clearly intended. For the rate-us link I only check that the fourth entry contains the store host, not the whole address, so the test does not break on a package-id change. The test also checks that PlayerPrefs "RateusDone" becomes 1.

I start with StartLevel(4), which matches the neighbouring tests. Comparing the first three entries uses Take(3), so the file needs System.Linq.